Converting a saved home-page function setting for display can fail when the path through ConvertToDisplay never fills in the report entries: they stay null and later handling breaks. Missing report entries should be treated as empty so the conversion completes and the page renders.

In ConvertToDisplay, arrReports starts as new string[5], which is five nulls. It only gets real values in two places. When a report part is found, it gets reportString.Split(':'). Otherwise, in the else branch, it gets an array of five empty strings. Any path that reaches the later grouping code without going through one of these assignments leaves arrReports full of nulls. Later string work on those entries then probably throws or behaves strangely. Which exact input reaches that state still needs a look through the earlier part of the method, for example an empty or oddly shaped myFunctionSetting.

Rather than add another assignment on each branch, I'll make the declaration itself start with five empty strings. Then the else branch no longer needs its own reset, and every path begins from the same safe default. The Split branch still replaces the array as before. A test should run ConvertToDisplay on a setting with no report section, and on one that skips both assignments. It should confirm no exception occurs and the report parts come out empty.